The code that builds client and CNPJ data objects reuses a local called `temp` in several loops. Each one holds a different lookup result: a phone type, a withholding table, or an "other contact" type. The same vague name for unrelated things makes these methods hard to read and easy to misread, for example when you check which icon or description comes from which lookup. Give each of these locals a name that says what it holds. Nothing else should change: the DTOs must be filled exactly as they are now.

Today the client mapping method and the CNPJ mapping method each loop over telefones, outros contatos and retenções. In each loop they call a repository's `BuscarPorId` and store the result in a local named `temp`. They then copy fields from it onto the DTO. For telefones that is `tpt_descricao`, `tpt_icone` and `tpt_iconecor` via `repositoryTipoTelefone`. For outros contatos it is `toc_descricao`, `toc_icone` and `toc_iconecor` via `repositoryTipoOutroContato`. For retenções it is `tar_descricao` via `repositoryTabelaRetencao`. There are six such loops in all, and every one of them says `temp`.

The code works. The problem is only that `temp` says nothing about what the object is. When someone reads a line like `pessoaOutroContatoDTO.toc_icone = temp.toc_icone`, they have to scroll up to learn that `temp` is a TipoOutroContato and not the item being iterated. Because the same name appears in neighbouring loops with a different type each time, it is easy to copy a block and forget to adjust the repository call. A descriptive name makes such a slip stand out.

I'll name each local after the entity it holds: `tipoTelefone`, `tabelaRetencao` and `tipoOutroContato`. These match the repository fields they come from, so the pairing is obvious. I considered inlining the lookup and dropping the local. That would mean either calling `BuscarPorId` once per field, which adds repository calls, or building a larger expression. Neither reads better than a well-named variable, and the first changes how often the database is hit. A small helper per lookup type is also possible, but that is a bigger structural change than this cleanup calls for. I'm making the same kind of rename in other places that use `temp` or `aux`, such as the import split result, the report row and the IN-list builders, so the convention is consistent.

The rename has one real risk: C# forbids a local in a nested scope from sharing a name with a local or parameter in an enclosing scope. I still need to check each method to confirm that `tipoTelefone`, `tabelaRetencao` and `tipoOutroContato` are not already declared at method level or as parameters. The compiler would catch a clash, but I'd rather pick names that are known to be free. Each new name is scoped to its own loop body, just as `temp` was, so reusing the same name in the second method is fine.

The lookups, the fields copied and the order of assignments all stay as they are. Only the identifier changes, so runtime behaviour is identical. I won't touch the surrounding logic, including how the code reacts when a lookup finds nothing. Mixing a behavioural fix into a pure rename would make the change harder to review. No other files need to follow, since these locals are private to their loops.

A test for this should pin down the mapping rather than the names. Given a client with one phone, one other contact and one retenção whose type ids point to known records, the resulting DTO should carry the matching descriptions, icons and icon colours. The same should hold for the CNPJ path. That guards against a mismatched lookup slipping in, which is exactly the kind of error the clearer names are meant to prevent.